When a debit note is recorded for an advance payment on a future-delivery order, the validation of the NF-e purpose ("finalidade") on the TPO accepts any value that is a valid purpose. The error message, however, says the TPO must be set to 6 (Nota de Débito). A TPO set to normal or complementary emission gets through. The check should accept only 6, so that debit notes are not issued with the wrong purpose.

Right now the rule reads `CodigosTpoIntegracao.FINALIDADE_NFE` from the TPO integrations. It confirms the trimmed value is all digits, parses it with `Int32.Parse`, casts it to `FinalidadeNFe`, and passes if `Enum.IsDefined` is true. That only proves the number is some known purpose. Any defined member satisfies it, which contradicts the message telling the user to configure 6 (Nota de Débito). The root cause is that the condition tests membership in the enum instead of the one value the message asks for.

I'll replace the `Enum.IsDefined` wrapper with a direct comparison of the parsed integer to 6. That keeps the condition aligned with the literal 6 in the message. Comparing against a named `FinalidadeNFe` member would be tidier, but I'd have to check what the enum defines for 6 first. The literal matches the message exactly.

The digit check stays in front, so non-numeric text is still rejected before parsing. A value with surrounding whitespace passes that check because it is trimmed there. I'll need to confirm `Int32.Parse` accepts the untrimmed string. I also need to check whether the `FinalidadeNFe` import is still used elsewhere in the file.

Tests should cover three cases: 6 passes, other defined values such as 1 now fail with the message, and non-numeric values still fail.